The radio tuning routines for the uniform radio, the second radio routine and the ADF are hard to read and review. Their locals have meaningless names, so it is not obvious which value is the target frequency, which is the current one, or what each loop is counting. Some digit differences also go through casts that add nothing. I want these methods to read clearly, so that anyone checking the knob-click arithmetic against the cockpit can follow it. The commands sent and the number of clicks for every frequency change must stay exactly the same.

Tune_uniform turns both frequencies into five-digit strings by multiplying by 100. It then works out three knob movements: the first two digits, the middle digit, and the last two digits divided by 5. One reused int called num holds each click count, and the two digit strings are called text and text2. Nothing in those names says which one is the target. I have to look back at the parse lines each time to be sure that text2 is the current frequency. That is exactly where a reviewer could mix up the direction sign that GetValue returns.

The second routine has the same problem in a different form. num2 and num3 hold the same quantity, a per-digit click count for the MHz knobs, in the two branches. num4 does the same for the kHz knobs. The last loop variable is num5, and it reads like just another counter. Tune_adf uses num and num2 for the band of the current frequency and the band of the target, -1, 0 or 1 with edges at 400 and 850, and num3 for the band-switch clicks. Inside the do loop, num4 is the rotary click count that gets divided by 10 at 850 and above.

I am going with names that describe meaning. In Tune_uniform those are setDigits, currentDigits and clicks. The MHz and kHz knob counts become mhzClicks and khzClicks, and the ADF values become currentBand, setBand, bandClicks and clicks. I considered splitting the repeated digit-diff-and-loop code into a helper. The code clearly invites it. But the knobs differ in command and arg_number, and in some cases a divisor. A helper would change the structure at the same moment I am trying to keep behaviour identical. Renaming in place keeps the review trivial.

The (short) casts around int.Parse in the digit differences can go. Each Substring there takes one digit, so the values are 0 to 9 and subtracting as int gives the same result. There are a few scope points to check. Both branches of the second routine will declare mhzClicks, which is fine only if they are sibling blocks and not nested ones. Replacing num5 with i in the last for loop must not clash with any i in an enclosing scope of that method, so I need to check the part of the method above these loops. In Tune_adf, bandClicks sits inside the band-switch block and clicks sits inside the do body. I still need to confirm that no enclosing declaration of those names exists there either.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. The known weak spots stay as they are, and the comments already describe them: int.Parse throws on fractional products, and the ADF loop stops within 10 of the target at the higher band. This work is about clarity, not about fixing them.

A test should compare the sequence of ImportCommands recorded through SetImportFIle for fixed input pairs. For Tune_uniform, the decimal knob going from 25 to 35 should still produce 2 clicks in the right direction. For the ADF, moving from band -1 to band 1 should still produce 2 band-switch clicks. Cases with equal digits should still produce no clicks. Out-of-range or non-0/5 targets should still only emit the "Invalid Frequency" message.